The enum TwinSAFEFBPortDataType is referenced under many different spellings across the code base: eINT16 and eINT32 in the SLI2 limit and overflow checks, and elsewhere Int, DInt, UInt16, INT16RAW, PORT_DATA_TYPE_WORD, Short, Bool, None and more. They are meant to be one set of members, and the scatter makes the code hard to read and maintain. Every reference should use a single consistent naming that follows the IEC type names (INT, DINT, UINT, UDINT, BOOL, NONE). Once they agree, the project should build, and the data-type checks should keep rejecting exactly the same configurations as before.

In this verifier, the limit check and the overflow-mode checks compare port data types against TwinSAFEFBPortDataType.eINT16 and eINT32. The INT16 branch rejects a parsed limit above short.MaxValue. The INT32 branch rejects a uint limit above int.MaxValue. In overflow mode, an in-port of signed 16- or 32-bit type is rejected. So is a 16-bit in-port combined with a 32-bit signed out-port. The logic is sound, but the member names don't match how the rest of the code refers to the same types.

The fix is to move every comparison to one naming: eINT16 becomes INT and eINT32 becomes DINT. I'm choosing the IEC names over something like INT16 or Int32 because the converters already key off strings and TypeEnum values named UINT, INT, UDINT, DINT and BOOL. Using the same words on the enum makes those mappings read one to one.

The risk is semantic, not syntactic. I have to make sure each old name maps to the type it actually meant. Short means 16-bit signed, so it becomes INT. Int, in the replacement-value code that writes 4 bytes via BitConverter, is 32-bit, so it becomes DINT. In another file, Int writes 2 bytes as Int16, so there it becomes INT. That is why I need to read the byte width and cast at each site rather than search and replace the word "Int". PORT_DATA_TYPE_WORD maps to UINT, and DWORD probably to UDINT, but I still need to check that in the remaining cases. GetBitSize() has to report 16 for INT and 32 for DINT for the combination check to work unchanged. That still needs a look in whatever defines it.

Other places need the same renaming. The raw-length switch, the replacement-value byte conversions, the TC3 XML import mapping, the alias device IO mapping, and the limit parameter checks all reference the enum. The enum definition itself has to end up with exactly these members, and any other usages should surface as compile errors. For tests, I want to pin three things. An INT out-port with limit 40000 is rejected while 32767 passes. A DINT out-port with a limit above 2147483647 is rejected. In overflow mode, an INT or DINT in-port is rejected, and a 16-bit in-port with a DINT out-port reports the combination error on the in-port.